On the forms and documents listing, the heading shown above each group displays the group name as raw markup. A group name containing characters like "&" or "<" comes out garbled or breaks the page layout. The name should appear exactly as typed. The page also issues a second query whose results are never used, and that should stop.

Right now the method builds its SQL against content_formsdocs, then calls objDatabaseStuff.FillDataReader with the same query. It assigns the result to dr and never reads it. Only after that does it fill the DataSet through MySqlDataAdapter. So every load hits the database twice, and that reader is probably never closed. The fix is to drop dr and the FillDataReader call entirely, since the adapter path is what feeds the table.

The heading problem comes from the loop that inserts subhead rows. It sets ReportGroup to the group text with "<font>&nbsp;</font>" appended, and that value goes to the page as markup. I want to pass only the group text through HttpUtility.HtmlEncode. The font/nbsp suffix is markup on purpose, so it must stay unencoded. The grouping comparison through tmpString/tmpChange should keep using the raw values, so I won't encode the source data itself. Things I still need to check: that System.Web is imported here, and that the bound grid column doesn't encode again. If it did, entities would show up doubled. A test should use a group name containing "&" and "<" and confirm the heading shows it literally, with the spacer still rendered.